The download diagnostics class clips every reported value to its own fixed length. That length can disagree with the limit the rest of the analysis data uses. Values in this report should be shortened by the same project-wide rule as other analysis strings, so the limit lives in one place and stays consistent.

Right now `CalrefenDownloadDiagnostics` has a private `ValueMaxLength` constant set to 500. `ClipValue` turns a null value into an empty string and otherwise calls `ToString()`. If the result is longer than that constant, it cuts the text down to the first 500 characters. This is a second copy of a truncation rule that `AnalysisData` already exposes as `ClipStringToShort`. Because the two copies are separate, they can drift apart, and changing the limit in one place won't carry over to the other.

I'll keep the null-to-empty handling in `ClipValue` and pass the string to `AnalysisData.ClipStringToShort`. Then I'll delete the local constant. I need to check two things in `ClipStringToShort`: what limit it applies, and whether it only cuts the string or also adds a marker or changes the text in some other way. Either one could change what the diagnostics output looks like. It also still needs a look whether `ClipStringToShort` accepts an empty string. A test should pin down that a null value becomes empty, that an over-long value comes out the same as `ClipStringToShort` produces, and that short values pass through unchanged.